The manager classes in the SDK, including the push/micro-app manager, contain redundant noise: string concatenations wrapped in extra parentheses and then followed by a pointless ToString(), foreach loops that declare a JObject and then cast it to JObject again into a second variable, and similar needless casts and parentheses elsewhere. None of it changes behaviour, but it makes the request and caching code harder to read and review, and it hides what each call really passes. Clean these up so the code reads plainly while every request URL, parameter and cached value stays exactly the same.

In this manager, each HTTP call to the backend builds its URL the same way: Util.GetFullUrl() concatenated with a ServiceInterface member (pushAppList plus the JSON param, microAppAttend, queryMsgMicroApp, pushAppInfo). The whole expression is then wrapped in parentheses and ToString() is called on it. Concatenation with + already gives a string, so that ToString() returns the same value and does nothing. This happens at several call sites, including two that both fetch microAppAttend: the attended-list refresh and the code that pulls the public account list again.

The loops over listob have a similar redundancy. The loop variable is already typed JObject (foreach (JObject jo1 in listob)), and on the next line it is cast to JObject again as j. The cast and the extra name only add a step to follow. Naming the loop variable j directly keeps every later use the same: objids, the K_CACHE_PRE key, and the serialized value1. One loop reads "appid" and the other reads "jid", and both keep that behaviour.

I could go further here. I could pull the repeated GetHttpResult/DeserializeObject/returncode pattern into a helper, or stop building the pushAppList URL by appending a raw JSON string. I am not doing that. Either one would change structure or request shape, and the aim is a change that is clearly behaviour-preserving, so a reviewer can confirm it line by line. The literal form of the appended param and the form-encoded bodies, for example "microaccount=" + serviceno + ..., must stay exactly as they are.

There are edge cases to think about. Dropping ToString() on a string concatenation cannot change null handling, because concatenating with null gives an empty piece, never a null string. Removing the explicit cast in foreach is safe because foreach (JObject j in listob) already does the cast to each element. An element that is not a JObject fails at the same point, with the same kind of exception, as before. The loop counter i and the sizing of objids from listob.Count stay the same.

The same cleanup belongs in the sibling managers and tests so the style is consistent. In the message manager that means the extra parentheses around new Web() and around the JObject indexers in the image and voice parsing. In the keyword manager it means a double JObject cast and an "as" that was immediately cast again. In the group manager it means the ((Element)iq) casts and the parentheses around the default group image URL. It also covers the extra parentheses around a (JObject) cast in the push sender and a (string) cast on bob.Run in a test. For the keyword remove path, I keep one explicit cast on the inner data value and drop only the "as" that came after it, so its failure behaviour on bad input stays a cast failure. For the Element and string casts, I still need to confirm that iq's declared type exposes FirstChild and TagName, and that bob.Run's return type fits the called parameter, so the code still compiles.

No new tests are needed, since there is no new behaviour. The existing tests should still pass, especially the file-transfer test whose argument lost its cast. If anything is added, it should check that the push-app and attended-list fetches still request the same URLs, and that they fill the cache under the same K_CACHE_PRE keys with the same serialized objects.